The Bybit trading-preference context still builds its venue key from the old environment names, Demo and Live. The rest of the code now uses Testnet and Mainnet. It should use the same names so that preferences stay tied to the same venue identity as the rest of the Bybit code.

Today BybitTradingPreferenceContext builds a TradingContext. Its VenueKey is "BYBIT" with ExchangeEnvironment.Demo when bybitPrivate.UseTestnet is true, and Live otherwise. It uses AccountingAccountId and TradingMode.Real. Elsewhere the environment names are moving to Testnet and Mainnet: the public decimal-rule publishing and lookup, the saved-state Demo comparison, and the portfolio and read contexts. Those contexts also move their modes to Real, and the outcomes move to Confirmed. If this method keeps the old names, it stops compiling once they are gone. It could also fail to match keys built elsewhere for the same account, so preferences would be stored against a different identity.

The fix is a one-for-one rename of Demo to Testnet and Live to Mainnet, with the ternary left as it is. TradingMode.Real already matches the new naming. A test should check that with UseTestnet on and off, this context equals the one built by the portfolio and read paths for the same account.